The JobsD test suite checks gold and held items after a shop purchase and checks the server record after a paid gold purchase. It does not check the gold log entry the server writes, or that leaving backs up the save. Both server-side effects should be covered by tests so regressions surface.

Today, after buying two タコ for 144 GOLD, the test only checks the local Gold (856) and that Held(257) is 2. Nothing confirms that the server's goldLogs received a matching entry. In the in-app purchase test, the assertions stop after the purchase state is "done", paidGold is 100 and the product has been consumed. Nothing checks that leaving the screen uploads a save. Both are server-side effects the client is supposed to trigger, so a break there would pass silently.

I add two kinds of assertion. The first checks that the first goldLogs entry's log string ends with ":10,257,72,2", which I read as kind, item, unit price and count. Only the suffix is asserted because the prefix probably holds variable data such as a timestamp. The second taps the leave button at 70 905, waits for "さあ、なにをするのかしら？" at 320 480, and then asserts that users[0].save is a JSON string. Checking only the value kind avoids tying the test to the save format.